The component's focus view model has two problems with its media lists. After the data loads, the "available for whitelist", "denied" and "available for deny" grids can stay empty or show stale contents, because the view is never told that those lists were replaced. Only the whitelisted list refreshes. Separately, denying a medium that is not a standard-use electronic medium puts an empty entry into the component's denied media instead of the medium, and removing it later does nothing. All three grids should refresh on load, and any offered medium should be denied and un-denied correctly.

In the load callback, `WhitelistedMedia` is assigned through its property. The other three lists are not: `availableMediaForWhiteList`, `deniedMedia` and `availableMediaForDeny` are written straight to their backing fields. The comment there says as much: only the `WhitelistedMedia` assignment goes through Set. Probably the property setters are the only place that raises change notification, so the bound grids keep whatever list they had before. The fix is to assign `AvailableMediaForWhiteList`, `DeniedMedia` and `AvailableMediaForDeny` through their properties, and to reword the comments that describe the backing-field writes.

I still need to confirm that each of these properties has a setter that notifies. The add and remove handlers keep mutating the fields directly, for example `this.deniedMedia.Remove(medium)` and `this.availableMediaForDeny.Add(medium)`. That stays correct because the field and the property hold the same `BindingList` instance, and a `BindingList` raises its own list-changed events.

The deny handlers have a second bug. They do `(ElectronicMediumBase)(medium.Medium as StandardUseElectronicMedium)`. The whitelist source filters on `StandardUseElectronicMedium`, but the comment on the deny source says it applies no type or status filter. So a medium of another type can be offered for deny. For such a medium the `as` yields null, the outer cast passes null through, and null is added to `Entity.DeniedMedia`. The job modification is still recorded by `medium.Id`. On remove, null is what gets removed, so the real entry never leaves the collection. Casting `medium.Medium` directly to `ElectronicMediumBase` fixes both paths. I prefer that to adding a type filter on the deny list, because denying non-standard electronic media looks intended.

One edge case: if something offered for deny is not an `ElectronicMediumBase` at all, the direct cast now throws instead of silently inserting null. That is the better failure, but I should check what `data.AvailableMedia` can contain. Tests should cover three things. First, that loading raises property change notifications for all three lists. Second, that denying a non-standard electronic medium adds that exact object to `Entity.DeniedMedia`, with no null. Third, that removing it takes it back out and returns the item to the available-for-deny list.